The tags editor tests have a private helper that waits for a modal dialog to appear, runs test code against it, and closes it if the test code didn't. New tests for the cover search dialog need the same behaviour, and more dialog tests will probably follow. Copying the helper into each test class would leave several copies to drift apart. The helper should be available to every test class in the suite, and the tags editor tests should keep working exactly as they do now.

Right now TagsEditorTests has a static modal<T>(open, act) constrained to Form. It starts a Windows Forms timer on a 100 ms interval. On each tick it looks in Application.OpenForms for a visible form of type T and stops the timer once it finds one. It then runs act inside a try/catch that stores any exception. If the form is still visible with DialogResult.None, it closes the form. This way open(), which blocks in ShowDialog, can return. Afterwards the timer is disposed and any stored exception is rethrown on the test thread. The tags editor needs it for FormTagsEditor, FormTagPatterns and FormTagSelection. The new cover search test needs it for FormCoverSearch, so the private copy is in the wrong place.

The shared TestApp class already holds click, call, get and idle, so I'm moving modal there as a public static method. I'm not copying it into the new class. The body stays the same. The one catch is that TestApp's usings may pull in System.Threading or System.Timers, which would make a bare Timer ambiguous. To be safe I'll spell out System.Windows.Forms.Timer in the moved version. The tick has to run on the UI message loop that ShowDialog pumps, which is why this timer type matters. After that, the three call sites in TagsEditorTests change to TestApp.modal. That covers editor, patterns, and the nested FormTagSelection call inside an editor callback. The nested case still works because the inner timer ticks on the loop of the inner dialog.

No new test is needed for the helper itself. The existing tags editor tests should still pass unchanged, and the cover search test should exercise the helper from a second class. I also want to check that an assertion failing inside act still reaches xUnit as the test failure, with the dialog closed rather than left hanging.